When a ship is damaged and drops resources, the pickups should appear on the ground (y = 0), at the spot where the main camera sees the ship's apparent collider. Today they appear at the collider's own height instead, floating off the plane the game moves in. Drops need to land where the player sees the ship.

CameraAlignedCollider.GetControlPlanePoint casts a ray from the main camera through the object's position. It intersects that ray with a horizontal plane that passes through the object's own position. The ray always meets that plane at the object itself, so the "control plane point" is just transform.position. Any elevated apparent collider therefore gives a point at its own height. The fix is to intersect with the fixed plane y = 0 (normal up, through the origin), which is what "control plane" should mean. I'll update the doc comments to match. ResourceOwner probably spawns drops from this point, and every other caller of GetControlPlanePoint still needs a look.

The hangar test should pin the geometry down. It puts an apparent object at (0, 5, 0) under the owner and assigns it to the private ApparentCollider field by reflection. It adds a MainCamera-tagged camera at (10, 15, 0). The ray from the camera through (0, 5, 0) reaches y = 0 at (-5, 0, 0). The test asserts every ResourcePickup sits near that point right after Damage, before EngineHost.Run lets the drops scatter.